Adding a shortcut currently trusts the file copy blindly. If the config or icon file is missing or can't be copied, the shortcut still appears in the list and in the saved records with nothing behind it, and no error is shown. Replacing a shortcut of the same name adds a duplicate row instead of swapping the old one out. A broken shortcut file on startup fails silently and leaves half-loaded records. Failed adds should leave the list, the records and the inputs untouched and say why. Replacement should leave one entry, and load errors should be reported.

Today Add2List appends a ShortcutData record to myClassArray and then calls createLocalShortcutContent, ignoring what it returns. The list row is built and the inputs are cleared either way. If the copy into the local folder fails, say because the config path points at a missing file, the record and the row are already there with nothing on disk behind them. The helper already reports success or failure as a string, so I can act on that. On anything other than "success" I drop the record I just appended with RemoveAt(Count - 1) and return before the row is built or the inputs are cleared. The user can then fix the path and retry. A "stopped" result, which the helper probably returns when the user declines to replace an existing folder, is a deliberate cancel, so no message is shown. Every other result is shown as "Error: " plus the text.

Inside createLocalShortcutContent the replace check is wrong. It tests Directory.Exists(srtName), a bare name resolved against the working directory, not the shortcut folder under srtPath. The delete also uses the bare name and is non-recursive, so it would fail on a folder holding files. Both should use srtPath + "\\" + srtName, and the delete should pass true. The icon copy is gated on txtIconPath.Text when it should be gated on the srtIcon parameter the caller hands in. Otherwise the helper reaches back into the form for state it was already given. Relatedly, in the Windows branch of Add2List iconFileName is never assigned. It should be set to "" so an empty icon name is recorded for those shortcuts.

button14_Click already asks before deleting an existing folder of the same name, recursively, and then calls Add2List. The old record and row stay put, though, so the list ends up with two entries named the same. After the delete I look up the index in myClassArray with a case-insensitive String.Compare on Name. If it is found, I remove that index from both myClassArray and lstSrtList.Items. Using one index for both relies on the list and the records being kept in the same order. Add2List appends to both, but that is worth confirming against the delete and load paths. Case-insensitive matching fits a folder name on Windows, where "kiosk" and "Kiosk" are the same directory.

LoadExistingShortcuts catches System.Exception and does nothing. A malformed EBShortcuts.xml leaves whatever records were parsed before the failure sitting in myClassArray, and the reader open. I hoist xReader above the try so the catch can close it, clear myClassArray, and show the message. Clearing is better than keeping a partial load, because a partial set would later be saved back as if complete. Whether the list view needs clearing too depends on when rows are added during load, so that still needs a look.

The frmDeploy viewer opened with ShowDialog is never disposed, and modal forms are not disposed on close. Adding a Dispose call after ShowDialog covers it.

Tests should pin down three things. Adding a custom config whose source file is missing shows exactly one dialog starting with "Error: " and leaves both the list view and the records empty. A later valid add then still produces the expected row. Replacing "Kiosk" with a new start page after pressing Yes shows the "already Exists" prompt once and leaves a single row and a single record carrying the new URL.